The helper that creates a named child GameObject under a parent is used by every asset-building class: the hub HUD and mode description, the time-attack chrono HUD, the hub scene's doors and secretary, and the level's own prefabs. Today it lives on the level-specific asset class, so hub and time-attack code depend on level assets just to build child objects. The helper should be reached from the shared game-wide asset class, where the blank sprite already lives. This keeps the dependencies honest and lets the level asset class hold only level content.

In this file the hub HUD setup builds the SplasherCount, Mode and Arrow children, plus the text objects nested under them, all through LevelAssets.Child. The UIModeDescription under the HUD prefab's canvas descriptor, and its Mode and Description texts, are built the same way. LevelAssets is still used here for real level content: the Appear clip and the ActivateCollider parent event on the vortex animator. Child, though, is a plain utility with nothing level-specific in it. The same file already uses GameAssets.BlankSprite, so the shared class is the natural home for it.

I am moving Child onto GameAssets rather than keeping a forwarding copy on LevelAssets. A forwarding copy would leave two names for the same thing, and callers would keep drifting back to the level one. Because of that, every caller has to switch: here, in TimeAttackAssets (the chrono HUD, the NotEnoughMsg, and its Text helper), in HubScene (doors, boss unlocks, the secretary's bubble, and its Renderer helper), and inside LevelAssets itself. LevelAssets calls Child unqualified today and will need the GameAssets prefix once the method is gone, and some of those calls are nested, such as the PB_Text under Text on the checkpoint visual. Other callers may exist that I still need to find with a search. The compiler will flag any I miss, since the old method will no longer exist. Clip and Parent stay on LevelAssets and are out of scope.

The change should not alter behaviour: the same names, the same parents, and the same components attached. A useful check is to build the game data and confirm that the hierarchy is unchanged. For example, HubHUD should still have SplasherCount/Text with a TextMesh, and the canvas descriptor should still have UIModeDescription with its Mode and Description Text components.